The effective casual sales details query misses any sale whose effective date falls in the final second of the chosen end day, after 23:59:59. Those sales vanish from the report totals. The report should include every sale from the start of the start date through the whole of the end date, with no gap at midnight.

Right now GetEffCasualSalesDetails truncates pEndDate to its date, adds one day, then subtracts one second. The query then filters with T.DateEffective <= @EndDate. So an end date of 05/03 10:00 becomes 05/03 23:59:59. A DateEffective with fractional seconds, such as 23:59:59.500, falls past that bound and is dropped. The existing comment already admits that anything in that last second is not caught. Moving the cutoff to 23:59:59.999 would look tempting, but it depends on the column type's precision and rounding, so it is fragile.

The cleaner fix is a half-open range. I drop the AddSeconds(-1) so pEndDate becomes midnight of the following day, and I change the comparison to T.DateEffective < @EndDate. The start bound stays >= @StartDate. The comment needs updating to say the end is now the next day's midnight and is excluded. A row stamped exactly 00:00 on the next day must be left out. A test should insert rows at 23:59:59.5 on the end day, at exactly midnight after it, and at the start boundary, then check that only the first and last are counted. Other reports probably use the same minus-one-second pattern and still need a look.